The workflow app service looks up a request status row by its id, but the private helper that does this only accepts a byte. Callers whose status value is an int therefore need a narrowing cast, and any status id above the byte range cannot be looked up at all. The lookup should accept status ids as an int. Its behaviour should otherwise stay the same: read the matching WF_RequestStatus row from the branch database and return null when none exists. The file's using list has also collected namespaces it no longer uses, and these should be tidied away.

GetRequestStatusNavigation takes a byte named departmentApproval. It passes that value as the RequestStatusId parameter of a Dapper query, "Select * from WF_RequestStatus where RequestStatusId=@RequestStatusId", against the branch connection string and returns FirstOrDefault. The database compares the value as a number either way. The byte type limits only the C# side, so every caller holding an int status probably has to cast it down first. A cast like that can quietly wrap a large value into a different, valid-looking id, which is worse than not finding a row at all. Widening the parameter to int removes that limit without touching the SQL, the dictionary key or the null-on-miss contract.

I'm widening the helper rather than casting at each call site, because the helper is the single place the id enters the query. Casts scattered across callers are exactly where narrowing goes unnoticed. Existing callers that pass a byte still compile, since byte converts implicitly to int, so no call site has to change. It is still worth checking whether any caller casts an int down to byte just to satisfy the old signature; that cast can now go. I'm keeping the parameter name departmentApproval, even though it reads oddly for a generic status id, so the change stays narrow.

While in the file I'm dropping the using directives that no longer resolve to anything used here: CommonModel, Broker, the DelegatedRequests, GeneralRequests, Workaccident and WorkingHoursRequests entity namespaces, the Helpdesk repositories, the matching Dto namespaces other than GeneralRequests, and SharedKernel.Global.ApiModel. The build will confirm none of them were still needed. A test should show that an existing status id returns its row, an unknown id returns null, and an id above 255 is passed through unchanged rather than wrapped.